The dungeon map code has confusing local names. The coroutine handles in the warp-menu and map-view routines are called `ie` and `map1`, which say nothing about what they hold. `SetFloor` has a misspelled parameter, `enbleViewPos`. The flag that decides whether the player's marker is drawn is called `isWithinReach`, which suggests a distance check rather than "same floor and display enabled". I'd like these renamed to say what they mean, so the next person reading or changing the minimap logic isn't misled. Behaviour must stay exactly the same.

In the warp routine, the code builds two coroutines, `RightLeft()` and `largeMap.TileMapPos()`, and stores them in `ie` and `map1`. It starts both, waits on `DungeonMapMenu.OpenMenuCo()`, and then stops those same instances. The second routine does the same with `map1` alone: it runs until cancel input is triggered and then stops it. The comment already explains that the instances are kept so they can be stopped later. The names, though, give no hint of which coroutine is which. `map1` even reads like a map object, not an enumerator.

`SetFloor` takes `enbleViewPos`, a typo. It combines that parameter with `ViewFloor == RPGSceneManager.MapManager.Floor` into `isWithinReach`, which it passes to `largeMap.UpdateMiniMap`. The comment right above says the player's position is shown only on the floor the player is actually on. So this is a visibility flag, and `isWithinReach` wrongly implies range or reach logic. I'll rename it `showPlayerPos` so the name matches the comment and the value's role. I'll name the coroutine handles `rightLeftCo` and `tileMapPosCo` after the methods that produce them. That keeps the start/stop pairing obvious without adding a helper or wrapper, and anything more would go beyond a readability fix. I'll also correct the parameter to `enableViewPos`.

The parameter rename only changes the signature's name, not its type or position. Positional callers, such as `SetFloor(manager.Floor, true)`, are unaffected. A caller using the named argument `enbleViewPos:` would break, so I still need to search the project for named-argument calls before settling on it. All the locals are scoped to their own methods. The two methods each declare their own `tileMapPosCo`, which causes no clash. Every use inside a method has to be renamed together so that `StopCoroutine` still receives the exact enumerator passed to `StartCoroutine`. If I missed one, the code wouldn't compile rather than misbehave silently.

Nothing observable changes, so no new test is strictly needed. If there is coverage, it should confirm two things. First, after the menu closes, both coroutines are stopped. Second, `UpdateMiniMap` gets the player-position flag set to true only when the viewed floor equals the current floor and display is enabled. Floor wrap-around, where 0 maps to `FloorMax`, stays untouched.